The role administration screen no longer matches the current security and feature definitions it depends on. It still asks for rights and feature items under names that are gone, such as UserManagement, ManageMapPermissions, CorporateUserManagement, VendorUserManagement and AdminRolesAdd. It also loads reports and applies glossary text through calls that no longer fit the current APIs. The screen should again check the rights that now govern editing roles, built-in roles, pharmacy roles and corporate security. Its report tab should list reports across every report scope. The project must build, and role editing must behave as before.

Today RoleAdminControl checks UserManagement in its constructor and registers ctlEditRoles and ctlEditTeams with featureGUI1 under FeatureItemEnum.AdminRolesAdd. It decides whether to load vendor permission groups from ManageMapPermissions. When it builds the report tab, it calls ReportList.Get() with no arguments. Whether a user can edit a role also rests on old rights. Built-in roles use ManageMapPermissions. Custom roles use VendorUserManagement for a Pharmacy organization and UserManagement otherwise. The chkShowCorp checkbox needs both UserManagement and CorporateUserManagement. Glossary text is applied with an ApplyGlossary extension call on each string.

These names have moved in the shared security, feature and report code, so they need to be mapped onto the current model. UserManagement becomes EditRoles. ManageMapPermissions becomes EditBuiltInRoles, both for editing built-in roles and for loading vendor groups. VendorUserManagement becomes EditPharmRoles, and CorporateUserManagement becomes SetupCorporateSecurity. For the feature gate, CustomRoles is the item that covers editing custom roles and teams. The other controls being updated in the same pass follow the same pattern. For example, AccessAndUpdateResidentInfo becomes EditResidents, and ADD_VITALS becomes SecurityRight.RecordVitals.

I also want every reference written as global::GalsaNex.Security. This code probably lives under a DortaRex.GalsaNex namespace, so a bare GalsaNex.Security can resolve to the wrong namespace. Qualifying the name from the global root removes that ambiguity. I could add a using directive instead, as the vitals control does. Here, though, the fully qualified style is already how every site in the file is written, so I keep it and only add the root. The casts of item.Tag to SecurityRight in the item-checked handler and the permission refresh get the same treatment, as do the SecurityGroup dictionary type and the SecurityHelper group getters.

For glossary text, I will call Glossary.ApplyGlossary as a static method on group titles, right titles and report titles. The extension form is probably no longer available in this context. The text produced should be the same.

For reports, ReportList.Get now takes a boolean and an array of ReportList.ReportScope. I pass true and every value from Enum.GetValues so the tab keeps showing the full set rather than some subset. What the boolean controls still needs a look before I rely on it. The report and permission lists are still built only once, guarded by _initComplete, because AddReportsToList never clears. The tabs stay disabled until EditRole receives a role, and none of that changes.

The edge cases are mostly about which right now governs what. A built-in role is editable only with EditBuiltInRoles. A custom role of a Pharmacy needs EditPharmRoles, not EditRoles. chkShowCorp appears only for a center that has a corporate organization, and only when the user holds both EditRoles and SetupCorporateSecurity. Vendor groups are still added only when loadVendor is true, and facility groups are still always listed last.

A test should pin down a few behaviours. A user without EditRoles is refused when the control is constructed. _canEdit follows EditBuiltInRoles for built-in roles and EditPharmRoles for pharmacy custom roles. Vendor groups show up only with EditBuiltInRoles. The report list includes reports from each ReportScope value. Glossary substitution still applies to the group, permission and report titles.